Items passed to the GLUButtonsView constructor never appear; the list comes up empty. Also, a selected button shows no lasting pressed state, so users cannot tell which item is selected. The constructor items should be shown, and the selected button should stay visibly pressed.

The GLUButtonsView constructor takes `params GLUListItem[] items`, but it only forwards parent, name, geometry, visibility and style to the GLUControlsList base. The items are dropped, so a view built with items starts empty. The fix is to pass `items` through to the base constructor. Building the items again inside this constructor would repeat whatever the base already does. I still need to check that the base overload accepting items exists and populates correctly.

The other part is in the per-item update loop. Each GLUButton gets its `OnPress` set to `ItemSelected` after `li.UpdateControl`, so the item cannot replace the list's handler. Nothing keeps a button looking pressed afterwards, though. Setting `lbb.toggle = true` in that loop lets the pressed state stand for selection. SelectItem then probably has to set and clear that state on the other buttons, which needs a look. A test should check that constructor items appear, and that after selecting one item only that button stays pressed.